The network-interface option class does two jobs: it wraps one adapter for a selection list, and it also scans the machine for usable adapters. It should only be the list-entry wrapper. Each dialog that offers adapters should fill its own list, and the set of adapters shown must stay exactly the same.

Today `NetworkInterfaceOption.getUsableOptions()` walks `NetworkInterface.GetAllNetworkInterfaces()` and keeps adapters that pass three checks: not loopback by type, up by operational status, and holding at least one IPv4 unicast address that is not a loopback address. It breaks out after the first such address, so an adapter with several addresses is added once. `refreshNetworkCbo` and `DialogAdapterSelection_Load` both call it and `AddRange` the result into their combo boxes. Keeping a system query inside a value wrapper mixes two concerns. So I move the loop into those two callers and have each `Items.Add` a new `NetworkInterfaceOption` straight into its own combo. A shared helper in some other class would only move the coupling rather than remove it. The cost is two copies of the filter, so I keep them word for word alike and say so in a comment.

The wrapper file then no longer needs `System.Collections.Generic`, `System.Net` or `System.Net.Sockets`. The adapter-selection dialog needs `System.Net` and `System.Net.Sockets` for `IPAddress` and `AddressFamily`. The language dialog's using directives still need a check for the same two names. Tests should pin down that both combos list the same adapters and that an adapter with several IPv4 addresses appears once. They should also check that IPv6-only and loopback adapters are left out, and that the adapter dialog still preselects the first entry when the list is not empty.